With a grace period for late payments set for the company, the pcr39d commission report credits the fixed commission for instalments paid before their due date and for those paid late but within the grace period. It is not clear that an instalment paid exactly on its due date is credited too, and nothing guards that case. A salesperson paid on time must never lose commission to a date-comparison boundary, so the report should list that commission under the seller.

pcr39d fills a caller-supplied matrix of seven string columns per row. Each row holds a seller and their commission figures for instalments paid in a date range. It reads the grace-period setting from the CMPrF row whose program name is COMISSOES. For each instalment in CRMov3, the choice between early, on-time-within-grace and late probably comes from comparing CRMov3DtaP with CRMov3DtaV, shifted by the grace days. An instalment paid on its due date sits on the seam between "early" and "late". If both comparisons are strict it falls into neither branch and vanishes from the report. Before I decide whether anything in pcr39d needs to change, I want to read those comparisons closely. Whatever I find, the behaviour deserves a test of its own.

I'll write the test in the style of the neighbouring ones. It seeds company 923 with a 5-day grace period in CMPrF, plus a CRMov2 sale for seller ANA dated 2026-12-01. It adds one CRMov3 instalment flagged 'F', due and paid on 2026-12-10, with a fixed commission of 12.5 on an original value of 100. It then calls fldcrpro3/pcr39d for December 2026, filtered to ANA. I'll clear all three tables for company 923 before the run and again in a finally block, so the test stays independent of leftovers and ordering.

The test should check two things. The first row names ANA, which shows the instalment was picked up at all. Its fourth column reads 12.50, which shows the fixed commission was credited and formatted with two decimals. Using a non-zero grace period matters, because the boundary logic probably only applies when a grace period is set. I leave the early and within-grace cases to the existing tests.